The rail sizing code in RailFit reads poorly because its shared rounding helper has a one-letter name, R. The name says nothing at the call sites in Compute or in the heading label padding, and the comment example quotes R(47.52) as if the reader already knows what it does. Nearby code has the same habit, with single-letter parameters on forwarding helpers and a local flag whose name says the game is starting when it really means a client is running. I want these names to say what they mean, with no change at all to layout or update behaviour.

Today RailFit has a private static helper R(double) that returns (int)Math.Round(v). Compute uses it to derive every base rail size from 1.188 times the DPI factor: button, gap, heading, heading top and bottom margins. It uses it again to shrink those sizes by available/required when space runs short, and once more to limit the heading label's top padding. The behaviour is fine. The single letter is the problem, because someone reading Math.Max(minClearPerButton, R(minButton * factor)) has to scroll up to learn what R is.

I'll rename it to Round. That matches Math.Round and what the method does, and its existing comment ("Nearest-integer rounding shared by all rail measurements") already fits the new name. I considered inlining (int)Math.Round at each call instead. That would repeat the cast about ten times and lose the one place that documents the rounding policy, so a named helper is better. There's a small risk that Round inside the class reads ambiguously next to Math.Round, but Math.Round is always qualified, so the two stay distinct. Every caller has to be updated, and that includes the label.Padding expression further down, not only Compute's initialiser and the scaling block. The comment example should become Round(47.52) = 48 px so it stays in step. I should also check the rest of the project for any other use of R inside RailFit before building.

The same clean-up fits two neighbours. Trace and Report are one-line forwards to host, and their parameters m, t, d, p, c become message, title, detail, progress, canPlay. In the update check, gameStarting is set from host.GameRunning(), and the comments talk about a client running, so the name is misleading. I'll rename it gameRunning at every use, and drop the redundant parentheses around the PinsCurrent call while I'm there. None of these renames alters any condition.

Since this is purely renaming, a test should pin down the outputs rather than the names. Compute should give identical RailMetrics for a few inputs: at s = 1 the full-size button is 48 px and the gap 6 px, and a tight available height still respects the 22-logical-px button minimum and the 1 px gap floor. If there is existing coverage of the update decision, it should still pass unchanged with a client running and with none.